Menu buttons pick their sound effect and dialog with bare numbers, like PlayMusic(1) for the buy sound or ViewDialog(0) for "not enough diamonds". A reader can't tell what each number means, and a typo goes unnoticed. The calls should name the sound and dialog they mean.

In ButtonBuyItem, OnMouseDown plays the buy sound with EffectSoundMenu.instance.PlayMusic(1). When the player can't afford an item, it calls MenuController.intance.ViewDialog(0). The same literals are repeated across many buttons, with PlayMusic(0) for a plain click. MenuController compares idDialog against 1 and 2, and calls ViewDialog(6). Nothing links these ints to their meaning except comments, so a wrong number still compiles and just plays the wrong sound or opens the wrong dialog.

I'll give names to the sound indices and the dialog ids, and cast them to int at each call site. That leaves the PlayMusic and ViewDialog signatures alone, so every caller keeps working. Changing the signatures to take the enum type would ripple further. Each named value has to keep the exact number it replaces, 1 for the buy sound and 0 for the not-enough-diamonds dialog, or behaviour shifts silently. Other buttons and MenuController need the same treatment for consistency. A check should pin down that buying with too few diamonds still opens the same dialog and the buy sound still plays.